The Add Inventory Item form splits its fields across three page panels. Pages one and two are still named pnlTestPage1 and pnlTestPage2, left over from prototyping, while the third page is already pnlPage3. The names show up in the centring code, in ShowPage and in the designer-generated setup. They make finished, working pages look like scratch panels, and they do not match their sibling. The two pages should follow the same naming as the third, in this form and in the related form that uses the same panels, with no change to layout or behaviour.

Right now the form has three page panels. Two are called pnlTestPage1 and pnlTestPage2, and the third is pnlPage3. The centring routine reads pnlTestPage1's Width and Height as the size of every page, because all three are 801x597 in the designer. It computes left and top with Math.Max floors of 12 and 10, then moves all three panels to that point. ShowPage sets each panel's Visible flag by comparing against the page number and updates the window Text. In InitializeComponent, both test-named panels get the same background colour, location, size and TabIndex (62 and 63) as before, and their Name strings also carry the "Test" wording.

Nothing is broken at runtime. The problem is naming. The "Test" prefix suggests throwaway panels, but these hold the item details, photo, category group, physical location, additional info and ownership groups. Putting the three pages side by side in ShowPage makes the mismatch obvious next to pnlPage3, and anyone reading it may wonder whether the test panels are meant to stay.

I'm renaming both fields to pnlPage1 and pnlPage2. I'm not going to rename pnlPage3 or invent some new scheme, because pnlPage3 already sets the pattern. I could also leave the fields alone and only fix comments, but that keeps the confusion exactly where people read the code. The designer's Name property ("pnlTestPage1" becomes "pnlPage1") has to change too, so the designer and anything looking controls up by Name stay consistent. Whether anything looks panels up by string should still get a quick search.

Everything the designer generates has to change together: the field declarations, the constructors, SuspendLayout/ResumeLayout/PerformLayout, the Controls.Add block on each panel, and the form-level Controls.Add order. I'll keep that order as it is (page two, page three, page one), because it decides z-order. Location, Size, BackColor and TabIndex stay as they are. The centring code and ShowPage only swap identifiers. The sibling form that shares this page structure declares its own pnlTestPage1/pnlTestPage2 fields with null! initialisers and has the same centring and ShowPage code, so it gets the same rename. While I'm there I'll drop the extra alignment spaces on its pnlPage3.Location line, since the names now line up. I also want to check for any .resx entries keyed on the old names, and any event handlers or other partial-class code that still uses them. The compiler will catch any code references I miss, but it will not catch a designer Name string.

The edge cases are mostly about visibility and z-order. The panels overlap at the same point, so which one shows depends entirely on ShowPage's Visible flags. Renaming must not accidentally change the Controls.Add order or default visibility. The centring still depends on pnlPage1 standing in for all three sizes, and the comment explaining that stays true after the rename.

For testing, a build proves no reference was missed. A UI-level test should then open the form, call ShowPage for 1, 2 and 3, and check that exactly one panel is visible each time. It should also check that all three share the location the centring produces for the designer's 809x671 client area. For the sibling form that works out to x = 12, y = 37. Checking the Name strings against the new field names would catch a stale designer Name.